The signal sign class no longer lines up with the classes it works with. Its calls into the signal-element dialog, the text box, the line point, the signal line and the shared graphic helpers use member names that those classes probably no longer declare, so the project likely fails to build. Every such call should reach the member it means, with no change in behaviour. A signal sign also needs a way to keep its caption text box while no longer showing it as the sign's own description. That option should default to off, so existing diagrams look unchanged.

The signal sign reaches into several neighbours through members with unclear names. The edit handler sets and reads the dialog's `_fc7d_` for the show-text choice, `_f482a_` for the chosen type and `_f482b_` for the colour. It marks a new caption box with `_f4793_`. The binary reader checks `_f46f0_` before collecting sub objects. The hat drawing calls `GraphicObject._f3983_` for the cross-bar points, and `removeFromParent` calls `_f47d7_` on the connecting line. The other classes now probably expose these members under readable names: `SignalValue`, `SignalType` and `SignalColor` on the dialog, `IsSignalDescription` on the text box, `hasSubs` on the record, `intersectionPoint` on `GraphicObject`, and `removeConnector` on the line. The line point class uses `removeConnector` and `addNewConnector` in the same way, which supports that reading.

The cause is a naming mismatch between files, not a logic fault. So I will rename each call site to the name the target actually declares and leave the logic alone. I won't add forwarding members with the old names on the other classes. That would keep two names for one thing and hide the gap. I also won't touch names in this file that still match, such as `_f47b4_`, `_f47b8_`, `_f47eb_` and `_f47e8_`. Those are used elsewhere in their current form, and the signal line class still assigns `_f47eb_` and calls `_f47dd_`. Renaming them here would only open new mismatches.

One point needs care in the dialog block. Expressions like `dialog.SignalType == SignalType.TwoHand` use a property named after the enum. In C# the member access after `dialog.` is fine. The bare `SignalType.TwoHand` has to resolve to the enum, which holds unless this class has its own member called `SignalType`. I need to check that before building. The order must also stay as it is: the layout branch reads the dialog's new type before `this.type` is overwritten, and the TwoHand, Selection1/Selection2 and default sizes stay the same.

For the caption, I'll add an internal `HideBasicDescription` flag next to the existing properties, backed by a field that starts false. Its purpose is to mark a sign whose description box is kept as a sub object but not shown as its caption. Nothing in this file reads it yet. The code that honours it, in drawing and probably in saving and loading, still needs a look. Because the default is false, current diagrams render exactly as before. Whether the flag has to survive a save and reload is open, and the file formats should be checked before I rely on it.

Beyond this file, the callers and declarers have to agree everywhere. The dialog, the text box, the signal line, the line point and `GraphicObject` all need the names I call. The binary record field behind `hasSubs` must be the same flag the reader used before. The search that finds the description box among sub objects must keep keying on `IsSignalDescription`, or a reloaded sign will lose its caption link.

For tests, a clean build is the first check. Beyond that, a test should open the edit dialog on a sign, pick TwoHand, and confirm the width, height and connector position. It should confirm that cancelling or choosing `SignalType.None` leaves type, colour and caption unchanged. It should load a binary sign with and without sub objects and check that the caption box is found again. It should draw a hat sign and confirm the cross bar still lies at 1.2 radius below the top. It should remove a connected sign and check that it is no longer among the line's connectors. Finally, it should assert that `HideBasicDescription` starts false.